The variation instance list cannot yet be driven by the dialog that hosts it. There is no way to hand it the item's variations or tell it which variations provider it is shown for, and nothing checks the instances before they are saved. Every instance needs a value for each variation spec, taken from that spec's allowed values, and no two instances may repeat the same combination. When a check fails, the dialog needs a readable reason to show. Hidden-details and caption behaviour should stay as it is.

Today the control's constructor sets the caption of itemImages1's dropdown from Module.GetTerm("Zusatz"). It decides whether the details panel shows by running DbHelper.GetExtendendAppSettings("HideVariationInstanceListDetails") through ParseBool(false) and negating the result. Past that, the class holds the variations in _ItemVariations, but it offers no public way for a host to set or read them. It also has no notion of a provider and no validation. The specs editor in the same dialog, probably ItemSpecificsEditor, is getting InitAsync overloads that take an ItemVariationSpec. So the list and that panel need to work on one shared ItemVariations object, and the list has to be able to judge the instances against those specs.

I add an ItemVariations property over the existing field and a nullable CurrentProvider that stays null until the host sets it. Both are marked DesignerSerializationVisibility.Hidden so the designer does not write them into InitializeComponent. For errors I add a LastError string with a private setter. ValidateSpecs returns a bool and leaves the reason there. I prefer this to throwing, because a failed check is a normal outcome the dialog reports to the user, not an exceptional one. A run that succeeds resets LastError to null.

Both VariationKeys and the duplicate check need a stable identity for an instance. I build it in GetVariationKey by walking the specs in their order and joining "Name=Value" pairs with "|". A missing value becomes an empty string after the "=". Walking the specs rather than the instance's own values makes the key independent of how the values happen to be ordered. It also ignores values whose key matches no spec. VariationKeys returns an empty list when the variations or their instances are null.

ValidateSpecs returns true at once when there are no variations or no instance list. A null spec list is treated as empty. Instances are numbered from 1 so the message points at the row a user sees. For each spec, the instance's value is found by an exact match of Key against VariationName. A missing or empty value fails with "no value for". A value that matches none of the spec's ValueName entries fails with "is no value of", compared case-insensitively. When a spec has no values listed, any value passes that check. Duplicates are caught by a HashSet using OrdinalIgnoreCase, so "Red" and "red" count as the same variation, matching the value check. The first failure stops the run.

I also switch the constructor to Translator.GetText for the caption and to ElviZa.Config.Settings.Instance.GetValue for the setting. The behaviour must stay the same: bool.TryParse on the value taken "as string" fails for null, for a value that is not a string, and for text that does not parse. All of those leave the panel shown, and only a parsed true hides it. The messages from ValidateSpecs are plain English format strings. Whether they should go through Translator as well still needs a look against how the dialog shows errors.

Tests should cover several points. An instance without a value for a spec gives the "no value" message with the right number and spec name. A value outside a spec's list is rejected, while differing case is accepted. Two instances with equal values up to case are reported as listed twice on the second one. A valid set returns true with LastError null, and null variations return true. VariationKeys follows spec order and writes an empty value for a missing one. For the constructor, an absent setting and "false" keep ShowDetailsPanel true, while "true" or "True" make it false. The hosting dialog still has to set ItemVariations and CurrentProvider and call ValidateSpecs before saving.